When a horse is pushed to the right and the push cascades into a chain of neighbouring horses, the wrong horses end up moving. The first horse struck is found correctly, but every later horse in the chain is taken from the left-hand collision result. Right-hand chain pushes should consistently move the horses that actually sit to the right. Otherwise positions in the race become wrong.

In this nested block, the first horse hit is read from RunV.gCRHRetHorseNo, the right-hand collision result. Each deeper level then reads RunV.gCLHRetHorseNo instead, all the way to lHitHorse7. Every level but the last is guarded by RunF.CheckRightHorse(..., 5) < 5, and every level ends in RunF.HorseRightMove. My reading is that CheckRightHorse probably writes its result into gCRHRetHorseNo, so reading gCLHRetHorseNo picks up a stale value from some earlier left-side check. That is a copy-paste slip, not intent, because every call in this chain is the right-side variant.

The fix is simply to read gCRHRetHorseNo at every level from lHitHorse2 to lHitHorse7. The nesting, the 5 arguments, the < 5 tests and the order of the HorseRightMove calls all stay as they are. I could flatten the nesting into a loop, but that would change behaviour ordering and is beyond this bug. The mirrored left-hand block elsewhere still needs a look to confirm it reads gCLHRetHorseNo consistently. A test should set up three or more horses packed to the right and check that each one in the chain moves right by the expected amount, while unrelated horses on the left stay put.